The filter user control throws a NullReferenceException when someone picks an approval date or a file type while no handler is attached to NotifySearchFilterEvent. Hosts that place the control without subscribing should be able to use those pickers without a crash. Typing in the tag box can keep its current behaviour, and its comment should describe that accurately.

Today the approval-time handler normalises the chosen date to 00:00:01 on that day and then invokes NotifySearchFilterEvent directly. The file-type handler maps the selection to selType in a switch and also invokes the event directly. A C# event with no subscribers is null, so both paths throw if the host has not attached a handler. The comment on TxtTagFilter_KeyDown says a handler must be attached before the user can "type or pick", which also treats picking as unguarded.

I'll wrap both picker invocations in a null check on NotifySearchFilterEvent. The ?.Invoke form would be more compact, but an explicit if block probably fits the style of this file better. Either way, with no handler the date normalisation and the type mapping still run, and nothing is sent. The tag KeyDown path stays unguarded, so I'll narrow its comment to say that only typing needs a handler. A test should use the control with no subscriber, pick a date and a file type, and expect no exception. With a subscriber attached, the test should expect FilterType.审批时间 with a 00:00:01 DateTime and FilterType.文件类型 with the mapped value.